When a picture is split into tiles, the tile files get the picture's extension, but their contents do not follow its format. A JPG picture, for example, gives ".jpg" tiles that are not really JPEG. Tiles should be saved in the same image format as the source picture.

The split first reads every pixel of the picture into bmpColor with GetPixel. It then builds each tile in bmp and writes it with bmp.Save(temppath), passing no format. That overload probably picks the format from the bitmap's own RawFormat. A tile built in memory has no file format behind it, so GDI+ likely falls back to PNG whatever the extension says. The source picture is never disposed either, so its file probably stays open until finalization, and each tile bitmap stays undisposed too.

I will capture bmp.RawFormat right after the pixel copy, before bmp is reused for tiles. Then I dispose the picture and pass that format to Save. I prefer this to guessing the format from the extension, because the decoder already knows the real format. I will also dispose each tile after saving it. The test should save a 225×335 JPEG as images/Example.jpg, run Program.Steamsplit("Example.jpg"), and assert that Example0.jpg has RawFormat Jpeg. The existing pixel-colour test must keep passing.